In the filter window, expanding a root node fails with a null reference when its tree item has not been generated yet, for example before layout or when the root is not in the tree. Expanding should skip such roots instead of crashing the window. The unused `using Controller;` at the top of the file should also go.

Right now `expandNode` asks `treeFilter.ItemContainerGenerator.ContainerFromItem` for the root's `TreeViewItem` and sets `IsExpanded` on it directly. The generator only has a container once the TreeView has laid out its items. Before that, or for a root that isn't in the tree, the call returns null and the assignment throws. I could force container generation or defer the call until layout. But the view's item style is meant to expand the roots anyway, so the simplest fix is to set `IsExpanded` only when a container exists and otherwise do nothing. I'll rewrite the comment to say that, so nobody adds the unguarded assignment back.

The edge cases are a root passed before the tree is rendered and a root absent from the items. Both should now be silent no-ops. It's worth checking that the item style really expands roots in the pre-layout case. A test should call `expandNode` on a root with no container and assert that nothing throws, and also check that an existing container still ends up expanded. Separately, I'm dropping the unused `using Controller;` directive while I'm in this file, since the file only needs `Controller.FaseII`.